The extranet delegation management provider has several rough edges. Group descriptions come back with a stray leading newline, so "Claims staff" reads as "\nClaims staff". A provider initialized with an empty name does not get its default name "ExtranetDelegationManagementProvider". A provider that was never initialized still accepts calls such as FindDelegationGroups instead of refusing them. Descriptions should read back exactly as stored, unnamed providers should carry the default name, and uninitialized use should fail clearly.

The tests currently expect "\nClaims staff" and "\nnew" from GetDelegationGroup. That enshrines a bug. The stray newline probably comes from how the description is written or read back, and I still need to find where it is introduced. Once it is fixed, both expectations become the plain text.

In Initialize, the default-name branch checks and assigns the `_name` field rather than the `name` parameter. An empty name therefore never reaches whatever consumes it afterwards, probably the base Initialize. The fix is to test and replace `name` itself. That way the default flows through the normal path and is not left in a side field. `_initialized` also starts as true, so a freshly constructed provider passes the initialization guard. It should start false, and Initialize should be what sets it.

I'm also tidying two things in passing. The update path should accept a null applicationNames by treating it as empty rather than failing. The DirectorySearcher in the group search should be wrapped in a using block so it is disposed.

The test should pin down three things:
- Initialize("", Settings()) yields Name "ExtranetDelegationManagementProvider".
- FindDelegationGroups("*") on a never-initialized provider throws ProviderException with the message "Delegation management provider is not initialized."
- Descriptions round-trip without the leading newline, both when read from a seeded group and after UpdateDelegationGroup.